When a stage is resized, the team spawn points scale with it but the free-for-all spawn points stay where they were. In free-for-all matches on a scaled stage, players can then spawn in the wrong place, possibly off the playable area. Free-for-all points should scale the same way.

In StageControl, the resize path multiplies every entry of spawnPoints.teamA through teamD by curSizeMult. The comment there says on purpose that free-for-all points are not scaled, so spawnPoints.freeForAll keeps its authored positions. Those positions were set for the unscaled stage, so they drift away from the geometry as soon as curSizeMult is anything other than 1. That is a plain bug, not a design choice worth keeping. The fix is one more loop in the same form, multiplying each freeForAll entry by curSizeMult.

I am keeping the existing premise that these arrays are non-null here, unlike the gizmo code, which guards them. That now has to cover freeForAll too. I will rewrite the comment to say so, and I still need to check that every stage asset sets that array. Other changes may touch the gizmo side. A test should resize a stage and check that the free-for-all spawn points scale by the same factor as the team spawn points.